The beta monster screen's OnGUI layout is unbalanced. When the add-monster form is not drawn, the vertical group is never closed, which probably triggers layout errors. When the form is drawn, the "Add New Monster" button and its status message end up outside the group. I want the layout to close cleanly in both cases, with the button and message inside the group.

Right now GUILayout.EndVertical() is called inside the block that draws the monster fields. It runs right after the "Dead?" row and before the "Add New Monster" button and the addmonsterMessage box. That causes two problems. First, when that block is skipped, nothing closes the vertical group before GUILayout.EndScrollView(). Unity's immediate-mode layout needs matching Begin/End calls on every pass, so this probably explains the layout mismatch errors. Second, when the block does run, the button and the message box fall outside the group, so they don't line up with the fields above them. The matching BeginVertical probably sits outside that block, but I still need to confirm where it is.

The fix is to move the single EndVertical call to just after the block closes and before EndScrollView. That keeps one call on every code path. The other option is a second EndVertical in an else branch, but that would still leave the button outside the group. The thing to check is that the screen renders without layout errors both when the form is shown and when it is hidden, and that the button and message stay inside the group.